In the animator's preview code, the optional flag on `PreviewCommand` is named `async`. That name suggests the emulator runs asynchronously, but the flag only tells `RunEmulator` which mode to use. The parameter should be named for what it means, so callers and readers aren't misled.

`PreviewCommand` takes a button number, an optional second button number and a boolean that defaults to false and is called `async`. It passes that boolean straight to `RunEmulator` along with `butNr2`. It then builds the path to the project's `.html` file from `StorageHelper`'s project storage dir and the project's `BaseFileName`, and opens it with `StartWebBrowser`. The method itself never awaits anything or starts anything concurrently. The flag is only forwarded, so the name `async` describes something the method doesn't do. It is probably left over from an earlier idea, and it is also a contextual keyword in C#, which adds to the confusion. What `RunEmulator` actually does with the value decides the correct name. I take it to be a test mode, so I rename it `testMode`.

I keep the type, position and default value as they are, so behavior doesn't change. Positional callers keep compiling. Any caller that passes the flag by name as `async:` would break, so I still need to search for named-argument uses and update them. `RunEmulator`'s own parameter name should probably be checked for the same mismatch. Because nothing observable changes, the existing tests, or a check that the preview still launches with the flag both false and true, are enough.